The test fixture's setup fails because it inserts a test user with an OwnerCompanyKey value, and the Users table it writes to probably no longer has, or never had, that column. Setup should seed the user with only the columns the schema actually defines, so the tests can run.

DbFixture clears WebDavSecurity, Attachments and WebDavLog for the CompanyKey. It then inserts a row into Users with UserID, the encrypted Password, UserKey, CompanyKey, and OwnerCompanyKey, where @p3 is bound to both company columns. After that it seeds WebDavSecurity rows for the project root and docs paths. If the Users table has no OwnerCompanyKey column, the insert throws and every test that uses the fixture fails before it runs. I could add the column to the test database instead, but the fixture should match the real schema rather than shape it. The fix is to drop OwnerCompanyKey from the column list and drop the repeated @p3, keeping the argument order the same.

I still need to check whether other code or queries read OwnerCompanyKey, for example permission lookups that join Users on it. If they do, that logic has to move to CompanyKey. A test should confirm that the fixture builds cleanly and that the seeded user can be found by UserKey and CompanyKey.